The slot-machine setup, paytable and several gameplay thresholds currently lean on the AD_REWARD and HOURLY_REWARD constants just because their values happen to match numbers the game needs. So if anyone adjusts how many coins an ad or the hourly bonus gives, reel symbols, multipliers, lucky-streak values, payouts, reel stop timing and review-prompt timing all shift with it, and machines can break. Changing those two reward amounts should affect only the rewards, and every machine and theme should keep behaving exactly as it does today.

In the theme setup, AD_REWARD and HOURLY_REWARD do jobs that have nothing to do with rewards. They sit in the reel strips of the deluxe and x10 themes as symbol codes. They set LUCKY_BASE and LUCKY_BONUS for many themes, and HOURLY_REWARD sets MULTIPLE for x50. In the scoring code they are the base for the awesome, red_white_blue and triple-seven payouts. In the spin code they are the upper bound of the random reel stop delay, the win size that raises the review-prompt chance, and the spin counts a player must pass before that prompt can show. I read the two constants as 30 and 50, because every one of these uses only makes sense with those values. I still need to check the declarations before I rely on that.

The reel codes are the most fragile part. The scorer groups symbols by tens: anything where arr / 10 == 3 counts toward awesome, and the 40s count toward the next check. The deluxe strips mix 30 (from AD_REWARD) with 31 and 32, and 50 (from HOURLY_REWARD) with 51 and 52. If AD_REWARD moved to 25, that symbol would drop out of the 30s group and quietly stop paying. If it moved to 40, it would pay as the wrong symbol. The sprite lookup probably depends on the exact code too, so that needs a look.

I am replacing each of these non-reward uses with the plain literal it stands for today. I don't want to invent a new set of named constants. These numbers mean different things: a symbol id, a lucky value, a payout base, a delay bound, a spin threshold. One shared name would tie them together again, which is the very problem I am fixing. The literals also match the style of the rest of the tables, which already use bare numbers such as 35, 20, 25 and 100.

Behavior has to stay exactly the same, so every replacement must equal the current constant value. Random.Range(20, 30) is the int overload, which leaves out its maximum, so the stop delay keeps the same 20–29 step range. The lucky-streak condition keeps spin_count < 50, and the review prompts keep their strict comparisons: more than 30 spins after a spin, more than 50 spins on the other two paths, and a win of at least 50. The comments that mentioned the constants by name should now give the numbers, or they will mislead the next reader.

AD_REWARD and HOURLY_REWARD stay in the places that really pay out an ad or hourly reward. I still need to search the other partial Game files and anything else in the project for leftover incidental uses, because the scoring and spin files I am sweeping have more hunks than the ones I have checked.

A test should set AD_REWARD and HOURLY_REWARD to unusual values and check that nothing else moves. For each theme, the REEL arrays, MULTIPLE, LUCKY_BASE and LUCKY_BONUS should be unchanged. For example, deluxe should still contain 30 and 50 in its strips, and x50 should still have MULTIPLE 50. Three symbols from the 30s group should still score 30 times the bet times any wild multipliers. A 6-5-4 line on red_white_blue should still pay 50 times the bet.